The library loader in the STI editor has three problems. PCX files fail to load because the built-in bitmap loader does not read them. Library rows removed by anything other than the user's Delete key leave the frame lists and browser out of step. Short file names break when the path separator is not a backslash. All three should work reliably.

Right now a ".pcx" file goes straight into new Bitmap(fileName). GDI+ has no PCX decoder, so that call throws, and PCX cannot be used at all. A static PCX.ConvertPcxToBitmap in StiLib now decodes the run-length data itself. It handles 8-bit images with the trailing palette and 24-bit images as three planes. I'll call it from the loader and keep the result wrapped in an ExtendedBitmap with zero offsets.

Row removal is only handled in UserDeletingRow, so lists and browser are trimmed only when the user deletes a row. Hooking RowsRemoved instead covers every kind of removal, and the designer wiring has to change to match. That event also fires while the form is tearing down its grid. I therefore return early when Disposing is set, so teardown does not touch lists. The handler uses e.RowIndex and removes a single entry. If one event can report several rows, RowCount would matter, and that still needs a check.

getShortName splits on a hard-coded backslash. I'll split on Path.DirectorySeparatorChar instead. Tests should load a PCX through AddRowToLibrary and check its pixel colours. They should also dispose the form cleanly after rows exist.